The explosion logic in ExplosionBoat is hard to follow because its locals have placeholder names: num, num2, num3, item, item2, gameObject, gameObject2, component, vector and error. Anyone tuning the blast radius, the block-cracking maths or the damage falloff has to work out each variable's meaning from context. The error flag is especially misleading, since it actually means "apply damage without knockback." The locals should get names that say what they hold. Game behaviour must stay exactly the same: the same blocks are broken or cracked, and the same damage is dealt.

Today the block loop in the explosion routine works out the squared distance from pos into num. It rolls Random.Range(2f, 12f) into num2 and reads the block's hp into num3. A block is reached when num2 > num, and it breaks when num2 > num + num3. The comments already explain this in terms of distance, roll and hp, but the code says num, num2 and num3, so a reader has to map the names by hand. I will call them sqrDistance, reach and blockHP so the conditions read the way the comments describe them. The rebuild coroutine also uses num for the same squared distance, so it becomes sqrDistance there too, and both places use one vocabulary.

CheckList splits a world coordinate into x/16 and x%16 and queues neighbouring chunks when the local coordinate sits on a boundary, 0 or 15. item and item2 say nothing about this. chunkPos and localPos make it plain that the function marks the owning chunk and any adjacent chunk whose mesh touches the changed block. No logic moves. Each condition and each Vector3i offset stays as it is.

OnTriggerEnter is where the names mislead most. error is an int that is set to 1 for tags like "xavier" and the traders. When it is 0 and aplikateExplosiveForce is set, the Hit overload with force is called; otherwise the plain one is. It has nothing to do with errors. Renaming it noKnockback matches how it is used. I am keeping it an int compared with 0, not turning it into a bool, so this stays a pure rename with no chance of a behaviour change. The comment in the trader0 branch names the variable, so I will update it to say noKnockback as well. Its claim still holds: that branch deals damage directly, so the flag has no effect there. component becomes damegable, matching the IDamegable interface's own spelling. vector becomes closestPoint, and num becomes falloff, because 30f / falloff is the damage scaling the comment describes.

There are two explosive-block lookups, gameObject and gameObject2. gameObject shadows the inherited MonoBehaviour property, which is confusing to read. They live in sibling branches of the if/else, one inside the non-empty-block path and one under the Physics.CheckBox path, so I can give both the same name, explosiveObject, without a scope conflict. I should still check that the C# compiler accepts this. The first is declared inside a nested block under the `if (!dataBlock.IsEmpty ())` branch and the second inside the else-if, and neither encloses the other, so it should be fine.

Edge cases come down to naming collisions. sqrDistance is declared in both the explosion method and the coroutine, but these are separate methods. The `i` loop in the coroutine doesn't clash with anything. Inside the explosion loop I must make sure no existing local is already called reach, blockHP or sqrDistance. In OnTriggerEnter, tag is declared twice in sibling branches already, so the same pattern is proven to compile. Nothing outside this file refers to these locals, so nothing else needs to change.

A test should pin down that behaviour is identical. With Random seeded the same way, one explosion at a fixed pos on a known map should produce the same destroyed and cracked block lists, the same chunk list from CheckList (including boundary cases at local coordinate 0 and 15), and the same Hit or HPMinus arguments for a collider at a known distance. "xavier" should still get the Hit overload without force.